The resource service only loads its language packages through the Silverlight assembly loader, so it cannot run in a plain desktop process or under a unit-test runner. Asking for a string in a culture other than the process culture is also broken. For example, with the process on zh-CN, a request for en-US still returns the zh-CN package, and the service keeps reloading on every call. Lookups should return the text for the culture that was asked for, and the package loading should work outside Silverlight so the behaviour can be tested.

Today both the first-time load and `Reload` build the resource assembly by handing the stream from `ResSrvCommon.GetFileStream` to `AssemblyPart.Load`. That ties this path to the Silverlight runtime. In a normal .NET process the cleanest substitute is to copy the stream into a `MemoryStream` and call `Assembly.Load` on the bytes. Wrapping the source stream in a `using` block also closes the file stream once it has been read. I keep the existing null check on the loaded assembly. `Assembly.Load` reports failure by throwing, so that branch is now mostly defensive. If `GetFileStream` can ever return null, `CopyTo` would throw before that check, and that still needs a look.

The culture bug is in `Reload`. The caller compares the last five characters of `_resMgr.BaseName` against the requested `cultureName` and reloads when they differ. `Reload`, however, ignores that request and builds the file name from `LocalService.GetLocalID()`. When the requested culture differs from the process culture, it reloads the same process-culture package. The mismatch therefore never clears: every call releases the cache and loads again, and the caller gets the wrong language. I will pass `cultureName` into `Reload` and use it for the file name, so the package loaded is the one the check asked for. The five-character suffix comparison stays as it is, so culture names of other lengths are not covered by this fix.

The first-load path still uses the process culture, which is fine because the check corrects it afterwards. Related desktop fixes elsewhere go along with this: logging through trace instead of a message box, and trimming the char buffer. Tests should set the process culture to zh-CN and build zh-CN and en-US packages. They should assert that an en-US request returns the English text and that switching back to zh-CN returns the Chinese text. They should also cover misses returning the key and the fallback to the parent namespace.